When the CRC validation report prints under Mono, the page comes out blank or nearly blank: the grid cell text and row labels don't appear, although the same report prints correctly on Windows. The printed report should show all its text under Mono, laid out across the whole page, and the Windows output should stay as it is today.

The print-page handler reads gfx.VisibleClipBounds into rcVisClip and uses it to work out margins. A negative clip X means the margins get converted from pixels to hundredths of an inch. Otherwise they shift by half the unprintable border. Under Mono the printer Graphics reports an empty visible clip, so that calculation has nothing real to work from. Text drawn into a layout rectangle with stringFormat1 and stringFormat2 is then clipped to that empty area and disappears. I handle it in two places. If rcVisClip.IsEmpty, I fall back to e.PageBounds, which treats the whole page as printable. That is a reasonable assumption when the platform gives no clip information. The empty check does nothing on Windows, where a real clip comes back.

I also add StringFormatFlags.NoClip alongside NoWrap on both formats, because the clipping to the reported area is what removes the text. NoClip might let long text spill past its cell, but NoWrap with EllipsisCharacter trimming should still keep strings to one line. Whether trimming still takes effect with NoClip set needs checking on both platforms. The margin logic further down may need a look too: with PageBounds as the clip, X is zero, which is not negative, so it takes the shift-by-half-border path with a zero border. A test should cover an empty clip falling back to page bounds, with the margins unchanged, and the Windows layout staying unchanged.